The agent's JSON parsers do not agree with the shared gateway code. They refer to the database tables by several different names: model-suffixed ones such as the "_84" variants, plus PascalCase spellings elsewhere. They also import the shared constants as a namespace and call the column lookup with an `out` argument. None of this matches the current shared definitions, so the parsers no longer build. I want every parser, including the usage/maintenance report parser, to use the one shared table naming and the one lookup convention, so the project compiles without changing what the messages contain.

In this parser the entry point first rejects the call with ERROR_PARAM when the usage table key is missing. Inside a try block it then checks the key again together with a non-empty row array, takes row zero as a DBDataFormatUsageInfo, and reads language, first boot time, total energized time, total print time, total print area and the 30- and 60-day areas. A missing field logs at Fatal and sets ERROR_DB_INVALID_DATA, but processing carries on. The maintenance block works the same way on row zero of the maintenance table. For head temperature, short-circuit evaluation means the minimum is not read when the maximum is missing.

The code fails for two reasons. The table identifiers it uses, USAGE_INFO_84 and MAINTENANCE_INFO_84, are not the names the shared GatewayTable now exposes. The other parsers show the target form: lowercase names that follow the database tables, such as usage_info, spare_parts_info, status_info and temperature_history. The second reason is the lookup. Other parsers already call FindValue with `ref`, for example FindValue<int>(COLUMN_NAME_HEAD_TEMP, ref headTemperature), and the shared constants are now pulled in with `using static PCAgentForSCV7000.Common`, which probably means Common is a type in this namespace rather than its own namespace. This file still uses `out` and `using Common;`.

I will change this file to match the shared code, not add aliases or an `out` overload on the gateway side. Keeping both spellings would bring back the same drift that caused this, with one parser per naming scheme. In this file the mapping is direct: USAGE_INFO_84 becomes usage_info and MAINTENANCE_INFO_84 becomes maintenance_info. In two other parsers the mapping is not a simple rename. PRINTER_MAINTENANCE_INFO_84 becomes head_cleaning_info there, and InkInformation becomes total_ink_consumption, so each of those is a judgement about which table is meant.

Moving from `out` to `ref` has one practical check: every variable must be definitely assigned before the call. Each local here already starts with a value, either null for strings or -1 for the numbers, so the calls compile as they are. The `ref` contract may also leave that initial value in place when the lookup fails, but how FindValue treats the argument on failure still needs a look. The totalEnergized branch resets its value to -1 explicitly after a failure, and that reset stays. The both-or-neither rule for head temperatures is still enforced by the `||`.

Other parsers need the same treatment: the spare parts, cleaning-start, hourly usage/temperature, head cleaning and ink status parsers all switch their usings and table names. Any remaining references to the old GatewayTable members or to `Common` as a namespace elsewhere in the project still need a search. I am only renaming and switching `out` to `ref` in those files, so their `Length < 0` checks, which can never be true, are outside what I am touching.

A test should feed this parser a dictionary with no usage_info key and expect ERROR_PARAM. It should feed an empty usage_info array and expect no usage fields and no error from that block. With usage_info and maintenance_info rows present but one column missing, it should expect ERROR_DB_INVALID_DATA while the remaining fields are still emitted. It should also confirm that the maintenance data is actually found under maintenance_info, and that a missing maximum head temperature suppresses both temperatures.